Several names in the game's scripts misdescribe what they hold or do, which makes the code harder to read and maintain. In the tab reader, the note-length counter is called `tabLong`, the helper that only computes an arcade hole's x position is named as if it creates a note, and the coroutine that uploads a song rating is named as if it saves tabs. Other scripts have misspellings and vague names too. Names should say plainly what each thing is. Gameplay, uploads and all other behaviour must stay exactly as they are.

In the tab reader, `tabLong` counts how many more update steps the current tab segment lasts. When it reaches zero, the next entry in `tabs` is split on 'x', its number is parsed into the counter, and the counter then scales the note's `sizeDelta` and collider offset. Each later step decrements it. "Long" reads like a type or a yes/no flag, so I'll call it `tabLength`, which matches how the value is used.

`CreateArcadeNote(string noteHole)` starts from `holePosition = -620` and returns a float. Its only caller puts that float into the x component of a `Vector3` when `HarpScript.isArcade` is set, so the method creates nothing. `GetArcadeHolePosition` describes it. `SubmitRating` starts the coroutine `SaveTabs2Community`, which hashes the device identifier and sends a rating. The name suggests it uploads tabs, which is misleading in a project that also exchanges tabs with the community site. I'll rename it `SaveRating2Community` and keep the "2Community" suffix so it still fits the project's existing naming style.

These are renames only. Every comparison, arithmetic expression and call order stays the same. I'm choosing the smallest accurate names instead of restructuring. For example, I'm not splitting the arcade and non-arcade sizing into separate helpers, because that would mix a behaviour change into a readability change.

The same cleanup applies elsewhere. In `HarpScript`, `setUptMic` becomes `setUpMic` at its definition and all four call sites. In `CommunityScript`, `pageNumer` becomes `pageNumber`, `temp` becomes `jsonParts`, `item2` becomes `tab`, and `heightCanvas` becomes `rowHeight`. That last one also makes it consistent with `rowHeight`, the corrected `rowHight`, in `SongSelectorScript`. In `MenuScript`, `dific` becomes `difficulty`. In `TabEditorScript`, `dataAsJson` held space-separated tab text, not JSON, so it becomes `tabsData`, and `tt` becomes `tab`. The `Peak` constructor parameter `_frequency` actually sets `amplitude`, so it becomes `_amplitude`.

Things I still need to check. Unity can reach members by string: inspector button events, `Invoke`, `SendMessage`, or `StartCoroutine` called with a name. So I have to confirm nothing refers to `CreateArcadeNote`, `SaveTabs2Community` or `setUptMic` that way; the compiler would not catch those. `SubmitRating` keeps its name, so any UI binding to it is unaffected. Renamed fields such as `tabLong` and `pageNumer` look private and non-serialized, but I'll confirm that so no saved scene or prefab data is orphaned. New local names must not collide with or silently shadow fields: `tab` in `TabEditorScript` and `CommunityScript`, and `difficulty` in `MenuScript`, all need a look. Any caller of `Peak` that uses named arguments would need updating as well.

Since behaviour must not change, the check is that the project compiles cleanly and plays the same. A chart with rest ("r") segments and multi-step notes should spawn identical note sizes, positions and timing in both arcade and normal modes. Submitting a rating should still post once and hide the rating screen. Community paging should still stop at 0 and at `pages`. Loading a saved or community song into the editor should still rebuild the same tab.